The Starter can only run as a Windows service. All the logic that launches Selravo.Starter.dll in a child "dotnet" process, relays its output, and shuts it down is built into the service class. That means the same startup and shutdown behaviour cannot be used from a console, or on an OS without Windows services. I want this hosting behaviour available outside the service too. It must stay exactly the same: same working directory, same arguments, same graceful stop with a kill fallback. The Windows service must behave as it does today.

Today Bootstrap, a ServiceBase subclass, does everything itself. OnStart switches the working directory to the executable's folder. It then builds a ProcessStartInfo for "dotnet" with the quoted DLL name plus the service args joined by spaces, redirects all three streams, and forwards stdout and stderr lines to Console.WriteLine with asynchronous reads. OnStop is guarded by a _stopped flag because both stop and pre-shutdown call it. It writes an empty line to the child's stdin, waits up to 40000 ms, kills the child if it has not exited, and disposes it. The child Process and the flag are fields of the service.

The problem is where this lives, not how it works. Because it sits in OnStart and OnStop of a ServiceBase, the only way to reach it is through the service control manager. A console run, or a run on a non-Windows OS, has no clean way to start the child and ask it to stop.

I'll move the process handling unchanged into its own sealed class with Start(args) and Stop(). The Process field and the _stopped flag move with it, and Bootstrap just holds one instance and calls it. I considered letting a console path create Bootstrap and call OnStart and OnStop directly. That would drag ServiceBase and the pre-shutdown plumbing into places where they make no sense. A plain class has no service dependencies and can be called from anywhere. Copying the code into a second entry point would let the two copies drift apart.

The double-stop guard has to sit in the extracted class, since it protects the Process that class owns. Bootstrap's comment should then just say the host makes a second stop a no-op. The pre-shutdown registration stays in Bootstrap: it must still run before the service reports started, so it stays after the call to Start. base.OnStop() still runs after Stop. The SetCurrentDirectory call moves with Start. Services need it, and it does no harm from a console. After the move, Bootstrap's usings for Diagnostics, Linq and Reflection may be unused and need a look.

The console entry point that uses the new class still needs to be wired up and checked. It should call Start, wait for the user or a signal, then call Stop. A test should pin down four things. A second Stop returns without touching the disposed process. Stop sends an empty line and kills only if the child has not exited within the wait. Start resolves the DLL relative to the executable's folder whatever the caller's working directory is. The args reach the child appended after the DLL name, just as before.